The list editors need fixing on four points. The dropdown should open with Ctrl+Down and close with Ctrl+Up; today it answers to Alt+Down. A combo in edit mode reports a SelectedIndex of -1 even when its value matches an item, so it does not follow its value. Adding or removing a value list item does not raise the list's ListChanged event, so listeners never learn of it. In the font name editor, pressing Escape in an open list should restore the font that was there before the dropdown opened. Each of these should be covered by tests.

The combo editor handles its dropdown keys in two places. InternalOnEmbeddableTextBoxListenerKeyDown checks for the Alt modifier together with Down or Up, and the input-key check accepts Alt|Down and Alt|Up. Both have to move to Control so that the key handler and the input-key check still agree, and the doc comment that names ALT should say CTRL. The existing Escape test now opens with Ctrl+Down, closes with Ctrl+Up, waits for the close-up and asserts IsDroppedDown is false. It then opens the list again and keeps its original Escape check, so the close key and the open key are both pinned down.

SelectedIndex goes wrong because of a reference comparison. The getter reads the value of ValueList.SelectedItemIndex and returns -1 when `this.EditorValue != val`. Both sides are object, so two boxed ints holding the same number count as different, and the method gives up. Object.Equals compares them by value, which is what is wanted. The example's host owner also has to keep the editor context that the combo hands it. Without that, the combo probably has nowhere to keep the index of its value's item between calls. One stored field is enough because the host has a single owner context. The test sets the value to 3, focuses the host and expects index 1. It then presses Down and expects value 2 and index 2, which covers both the first sync and following the keys.

Add, Remove, Clear and InitializeFrom on the items collection only call NotifyPropChange, so ListChanged never fires. I want one private helper that does the prop-change notification and then raises OnListChanged on the owning value list. It has to skip that second step when the collection has no list yet. Going through one helper keeps the five call sites from drifting apart. The test counts events and expects exactly 1 after an add and 2 after the remove, so a doubled event would fail it.

For the font name editor, the test opens the list with F4, moves Down and checks that the value changed. It then presses Escape, waits for close-up and expects both the editor value and the text box text to be back to the earlier font. Whether the editor already restores this on cancel still needs a look. A further edge case is the spin example after the Clear button: IndexOf on a null value should give way to -1 so that spinning starts from the list's start, and that path needs its own guard.